Word-wrapped static text does not draw correctly: the cached caption is blitted using a leftover destination rectangle, so the first line at the widget's top-left can come out missing or misplaced. The cached caption surface also leaks when a static text widget is disposed. Both should be fixed.

In the static text render path, the caption is built into `cachedLabelText` and then blitted with `DrawLibs.BlitRGBA(cachedLabelText, ref dest, sdlSurface, ref dest)`. But `dest` still holds whatever the line-rendering code last put in it, probably the rectangle of the final wrapped line. For a wrapped caption, the copy then covers the wrong area, and the top of the text can be lost. I reset `dest` from `Utils.GetRectFromSurface(cachedLabelText)` right before the blit, so the whole cached surface is copied. I avoid reworking the line loop, which is riskier. Separately, `Dispose` only calls `ResetCachedCaption` and `base.Dispose`. It needs to free `cachedLabelText` if it is non-zero, then zero it to guard against a double free.

For the test, the existing checks cover right alignment and the rendered height. I am adding an assertion that pixels are dark in the first line band of the wrapped widget, at (10, 40) with a size of 80 by 16, because that is exactly what the stale rectangle broke. I am also dropping the explicit `Pump()`, since `Load` probably already renders the widgets. That needs a quick check so the pixel assertions do not read an unpainted surface.